The UI screens that create LGui modules and register click handlers pass named arguments that do not match the method parameters. Callers use SortingLayerName, callbackSortingLayerName, sortingOrder, animType, useAnimationType, playSoundType and sound, so the project fails to compile. Call sites need to use the real parameter names consistently.

In UIHaiDiLaoYue.OnCreate I call CreateModule with the named argument SortingLayerName, and I call AddOnClick on the panel with animType. In the GameObject overload of CreateModule, the sorting parameter is called sortingName, and canvasIndex has no default. The LGuiBase overload, which CenterRoot probably resolves to, also takes sortingName, yet UIComeBack already calls CreateModule with sortingLayerName. The names at my call sites must match exactly, so the capitalised SortingLayerName does not bind. AddOnClick's parameters, judging by the other callers being aligned, are btnAnimType, clickType and soundName.

I will rename the arguments at the call sites instead of adding aliases or overloads to the API. Extra overloads would only spread the inconsistency. The same kind of rename is needed in UIHaiDiLaoYueShop, UIFenXiang, StoreUIBGHandler and UIComeBack, along with the CreateModule defaults. A GameObject-parent call that uses sortingLayerName would still not match sortingName, so the GameObject call sites need a look. The check is that everything compiles and that the haidilaoyue panel opens on the right sorting layer with no button animation.